The 3 by 3 burst that hurts whatever stands in it is built by hand in several places: the mini tree's burst, the antelope general's cut, and the gift bomb. The one shared builder always names its burst "GiftBlast", so the others cannot use it. Each burst should be made one way and keep its own name, so they cannot drift apart.

Today NoMiniTree's MiniTree gets its Boom from an inline Engine.BuildAsset that makes an Obj called "TreeBoom", gives it a 3 by 3 Area and adds BoomSimple. The antelope's _Cut repeats the same three steps under "AntelopeCut". The gift bomb uses the shared Blast helper, but that helper hardcodes "GiftBlast". I could copy the helper once per burst, but that keeps the duplication. Instead I give Blast a name parameter. NoMiniTree then calls Blast("TreeBoom"), the antelope calls Blast("AntelopeCut"), and the gift passes "GiftBlast" so it stays as it is. The object names must not change, because other code probably finds these objects by name.

While here, I tidy the BossFiresword wiring. It calls Add<BossFiresword> directly on units["BossFiresword"], right after Hero("BossFiresword") has run again. I move it into Change("BossFiresword", ...), which is probably the usual way this file edits a unit that already exists. I still need to check that Change works on the entry Hero just made, and that fireswordHero, taken before that call, is still the earlier object. A test should check three things: each burst keeps its name, 3 by 3 area and BoomSimple; the mini tree's Boom is set; and the BossFiresword component still points to the right _Hero and _Boss.